The scene registry builds Food1 through Food4. The pizza level (Food5) and the ketchup pasta level (Food6) have no scene, so the game cannot load them and their behaviours have nothing to drive. Both scenes need to exist with every object their scripts expect. For pizza, the player adds toppings one at a time, bakes the pizza in the oven, and serves it on the tray. For pasta, the player fills the pan from the jug, boils and cooks the pasta, plates it, and then picks a ketchup that is carried into the next screen.

Right now each food scene is a static builder in the partial Scenes class, and the registry maps a name to it. Food4 ends with the stove and a big plate that has a GlassTriger. Nothing builds Food5 or Food6, so I have to write two builders in the same style. I reuse the existing helpers (Food<T>, Grid, Art, Box, Sprites, Particles, Sounds, Stove, Layer) and fill in every public field the two behaviours read. I also register the two names next to Food1–Food4.

The fiddly parts are collisions. In Food5 the pizza must first trigger the oven and later be handed to the tray. The behaviour retags it to "tray" after baking, so I give the pizza two colliders with Box applied twice: one for the oven and one for the tray. I keep a comment on that, because it looks like a mistake. The toppings are built disabled and placed at the button positions, and PizzaItem is sized 7 so it can be indexed from 1 to 6. Food6 has the opposite problem. The cooked pasta is a child of the pan and must not collide with the pan's own collider. I place it at 0.65 above the pan's origin and make the pan's box thin (height 0.5), which I think keeps the two from meeting. That is worth a comment too. The pan and the plate each get a Rigidbody so their GlassTriger fires against kinematic movers. BottlePar and the ketchup grid follow the same 1-based indexing, with 7 entries.

Some pieces need a start state: the closed oven door starts hidden, the fire Animator starts disabled, and the reference bottle and the plated pasta start off. The pastaketchup child on the plate is what the next screen's food6top is expected to copy.

For tests, a Food5 test should check three things. A topping stays hidden when its button is clicked out of turn. All toppings end up parented to the pizza. Dropping the pizza on the oven snaps it to the oven's position, shuts the door and plays the sound, and afterwards it becomes a tray item and lands on the tray. A Food6 test should walk the pasta through: the water fades in, the raw pasta moves into place, the cooked pasta appears, and plating swaps the visible pasta. Choosing ketchup2 should be stored in LayerType and reach the next screen's sprite.